On TunnelShader, setting Brightness clobbers Imgsize because both write the same shader constant register. The property is also registered under the lowercase name "brightness", so bindings and styles that use "Brightness" do not resolve. Brightness should work on its own register without breaking Imgsize.

At present ImgsizeProperty and BrightnessProperty both use PixelShaderConstantCallback(0). Whichever is set last wins register 0, so the shader gets the image size or the brightness but never both. The brightness dependency property is also registered as "brightness", which does not match the CLR property Brightness, and lookups by name go through the registered name. The fix is to register it as "Brightness" and move its callback to register 3. I am going by 3 rather than 1 because that is probably where the compiled shader declares its brightness constant. I still need to check the .fx source, and check that Center and the other properties don't already use 3. Putting Imgsize on a new register instead would mean changing the shader as well.

The parameterized test in the tests project asserts that TunnelShader's "Brightness" goes to register 0. It needs to expect 3. That pins both the corrected name, since the test looks up "Brightness", and the new register. It also guards against a regression where the two properties collide again.